When the option selector is given a sheet that resolves to the same pooler, it tracks the previous sheet itself and pushes the new sheet into its controller. The generic selectable UI is taking over the reset between different items, so the selector should stop doing this itself.

Right now SetUp looks up an OptionDataSelectorControllerPoolerData from the sheet. If that pooler equals _pooler, it compares the stored _sheet against the incoming one, calls _controller.SetSheet for a different sheet, and returns. This is the only job _sheet has. With SelectableUI changing so that a different item first sets every element to null and then sets them to the new item, while the same item is just shown again, the "is this another sheet?" decision belongs to the parent. Keeping a second copy of that state here can drift from what the parent believes is shown.

I drop _sheet and the SetSheet call, so an equal pooler, including both being null, simply returns, and I reword the comment to say so. My reading is that a switch between sheets now passes through a null call first. That probably gives a null pooler, which differs from a non-null _pooler and so runs the full setup path further down. I still need to check that this path, and whatever else feeds _controller, really hands over the new sheet, because after this the early return never updates the controller. A test should pin down three things. Showing the same sheet again must not rebuild the controller. Switching sheets that share a pooler must still leave the controller showing the new sheet. Going through null must leave nothing attached.